The legend layout and drawing code is hard to read and review because several accessors it relies on have opaque, meaningless names. The call that gets the chart area owning a legend, the check for whether a series line is visible, the lookup from a series to its chart area, the palette and colour lookups, and the series index all read as noise. Anyone changing legend sizing or symbol drawing has to look each one up. I want these accessors to have descriptive names, used the same way wherever they are called, with no change to how legends are measured or drawn.

The legend code calls a handful of accessors whose names say nothing. legend.method_0().yqn() returns the owning l.ChartArea: its result is stored in variables called owner, and its Height, Width, Type, method_7() series collection and method_12() title are read from it. method_6().ytv() on a series guards every call to LineHelper.DrawLine, so it answers whether the series line is visible. series.yvw() leads to method_3().Height and method_6().method_10(), and CalculateBarLayout assigns the same call to an l.ChartArea variable, so it is the series' chart area. ylu(...) takes vmethod_7() and returns something that ysk(...) indexes with ywb(), which the bar and column layouts use as a style index. That makes ylu a palette lookup, ysk a colour lookup and ywb the series index.

I plan to rename these to GetOwner, IsVisible, GetChartArea, GetPalette, GetColor and GetIndex. This is a rename only. Each call site keeps its arguments, its order and its position in the expression, so MeasureSymbolSize, ComputeLegendDimensions, the docking cases in the position code, and the three places that scale symbol size by method_3().Height should compute exactly what they compute now. I considered other fixes that the code itself suggests. One is caching owner in a local at the top of methods that call legend.method_0().yqn() several times, such as the TopRight dock case and the final height cap. Another is folding the repeated `Height - 2 * DefaultMajorDivisions` expression. Both would be worth doing, but they mix behaviour-adjacent edits into a rename and make review harder, so I am leaving them out.

Two statements call a chain and discard the result. In DrawItemSymbol, series.yvw().ylu(...).ysk(series.ywb()) is evaluated and thrown away. In the width computation and in MeasureLegendItems, legend.method_0().yqn().method_7() and legend.method_0().yqn() stand alone. I keep these as bare statements under the new names. Whether they do anything through side effects still needs a look, and removing them is not part of renaming.

Renaming a member means every caller in the project has to follow, or the build breaks. GetChartArea and GetIndex are already needed in the bar and column layout helpers. Those helpers also carry other opaque names on ChartMath and the error-bar object: zcw becomes ToLogValue, zkq becomes GetNumericValue, zkp becomes SetPosition, and zdi in the layout code becomes IsEmptyRectangle. The width and height accessors on area.method_8(), yqq and yqr, become GetWidth and GetHeight. I'll do those in the same pass so the vocabulary is consistent. I also need to search for any remaining yqn, ytv, yvw, ylu, ysk and ywb uses in files I haven't opened yet.

Some names I deliberately leave alone for now, because their meaning is less certain from their use here. These include yqu, ysg, yos and yqp on the legend and title objects. I'd rather leave an honest opaque name than guess a wrong descriptive one. The same goes for the many method_N accessors.

Since nothing should change at runtime, the test is mainly that the solution compiles and that existing legend rendering output is identical. For the output check, the useful cases are these. First, a legend docked TopRight and Top with and without a title, which exercises the owner height arithmetic. Second, a series with a visible line alongside Rings and RingsFilled series, which must still get no line. Third, a scatter-style symbol whose size depends on the chart area height, such as the height-20 case that rounds to 21. Fourth, bar and column charts on a logarithmic axis with custom error bars, which cover the renamed helpers in the other files.